In the document data set, the transaction binding source has to be built on the actual table named by CachedString936, so that the item binding source shows only the item rows of the current transaction and follows along when the user moves to another transaction. Today that chain does not reliably resolve to that table.

The constructor adds the relations between the tables, then builds bsVorgang from a data source plus the relation name from VorgangRelationName, and builds bsVorgangsPos on top of bsVorgang through VorgangsPosRelationName. The data source for bsVorgang comes from GetTable(CachedString936()). It is unclear what that helper returns. Elsewhere, helpers called GetColumnValue and AddBoolParameter turn out to be the wrong calls and are being replaced with GetBindingSource and typed parameter helpers. So GetTable probably does not give back the DataTable this BindingSource needs. If it does not, the data member cannot be resolved against it, and the whole chain binds to the wrong thing.

I would rather use the data set's own Tables indexer than trust or reshape the helper. The relations just above already look tables up that way, so bsVorgang then uses the same table objects those relations were built on. The table named by CachedString936 must already be in Tables when the constructor runs, and I still need to check that. A test should load two transactions with different item rows and check two things: that bsVorgangsPos lists only the current transaction's items, and that it switches when bsVorgang.Position changes.